The room object run header codec, the run continuation codec and the run helper extensions each sit in one closed declaration in this file. New members for these types need to live in other files, next to the code that uses them, without changing how existing encoding or decoding behaves.

Right now RoomObjectRunHeaderCodec, RoomObjectRunContinuationCodec and RoomObjectRuns are plain internal static classes. The header codec documents a top bit for vertical runs and the low 15 bits for the cell count. The continuation codec writes the X step then the Y step, each fitting a signed byte (-128..127). RoomObjectRuns holds extension methods such as CellAt on RoomObjectDrawLists.Run. Because none of them is partial, every member has to sit in this one file. The only other option is a separate helper class, which splits the API and makes callers and extension lookup go through a different type name.

Marking all three as partial keeps one type per concept and lets other files add members. Every part must sit in the same namespace, SuperMetroid.AssetExtraction.Rooms, and any access modifier a part states must match internal, or the compiler will reject or split them. This file's behaviour does not change. The new members in the other files probably need their own tests. Existing round-trip tests for header and continuation encoding should still pass, and CellAt results should stay the same.